Failures are being swallowed. Reading the workspace's version control add-ins, or running export, sync or import commands, can fail, but the error gets lost: it ends up as a null adapter, or the end dialog quietly reports the run. Callers should instead get the actual exception, so scripted and UI runs report a real error.

The VersionControlAddIns getter runs GetVciAddInsCommandData through ExecuteCallerHandlesReturnedException. Each time the property is read, it builds a fresh VciAddInPropertyAdapter from ret.ReturnValue cast with "as VciAddIn[]". If the command fails, the return value is probably not an array. The cast then yields null, the adapter gets built around nothing, and ret.Exception is never looked at. Because this entry point is "caller handles returned exception", the caller has to check for the exception, and this getter never does.

The fix is to check ret.Exception before building the adapter and throw it when it is set. A non-array return with no exception still gives null, as before. I prefer rethrowing over returning an empty adapter, because an empty adapter would look like "no add-ins configured". The sync and execute-actions logics get the same treatment: write the log, then return the failed result. A test should show that a failed write ends with an Error return code and an exception naming the file.